The scale service planning page no longer builds against the current shared page base and helpers. Its access check and several using directives refer to names that do not exist. It should compile again and keep the same access rule as before.

Page_Load calls ValidateUserAccess with the named arguments idFeature and requiresModulePermission. The sibling pages are all being moved to a single module argument. So the base page's method probably takes requiredOid and module, and the old names will not resolve. The file also imports time.track.utils.Extensions and time.track.utils.Shared.Resources, which probably no longer exist or are not needed here. It imports time.track.portal.Components as a namespace, but that looks like a static class, so a using static is the likely fit. I still need to check that nothing in the page relied on members of the two dropped imports.

I am keeping the call shape and renaming the arguments, rather than switching to positional ones. This matches the other pages and keeps intent readable. The module value must stay exactly the same: true on cloud, otherwise the licence's ModuleScalesServices, and false when the logic object or the licence is null. A test should confirm the page still returns early when access is refused.